The scripted driver for the tool scenes can click, type, wait and dump the screen, but two things are missing. There is no way to press a keyboard key, so any tool that reacts to keys, including Shift-modified ones like shift+tab, cannot be exercised. The screen dump also only describes UI elements, so world objects such as cards, badges and wedges, which these scenes move, rotate and scale, are invisible in it. I want a command that presses a named key, optionally with Shift held, and a screen dump that reports where rendered world objects sit.

Today the command switch handles click-style commands, "type", "wait", "frames", "screen" and "quit", and anything else prints "unknown command". The screen printer walks the hierarchy and collects descriptions only for UI components it recognises, such as sliders with their value. A plain world object with a Renderer adds nothing to the shown list, so it never appears unless it carries one of those components. For the card dealer, fan and badge scenes, which exist to animate placeholder meshes, the dump therefore says nothing useful about the result.

For the dump, I'll add a place description for any non-RectTransform transform that has a Renderer. I exclude RectTransform so UI stays described as it is now. World position is always given, while rotation and scale appear only when they differ from identity and one, which keeps the output short. Euler angles go through Mathf.DeltaAngle so 350 prints as -10. Values below 0.005 in magnitude become 0, so floating noise never shows up as "-0". The format is "0.##" with the invariant culture, matching the slider output.

For keys, a "key" command takes names like "w", "alpha1" or "shift+tab". "shift" maps to LeftShift. Other names parse case-insensitively against KeyCode, and the result is also checked with Enum.IsDefined, because Enum.TryParse accepts numeric strings that are not real codes. An unknown name throws an error that names the key. Every part is added to Input.KeysHeld, only the last part goes into KeysDown, one frame runs, and then the held keys are released. This assumes that the project's Input shim exposes KeysHeld and KeysDown and clears KeysDown each frame. That still needs a look. A test should check that "shift+tab" makes GetKeyDown(Tab) true with Shift held during that frame, that nothing stays held afterwards, that "bogus" and numeric names are rejected, and that the dump shows exact "at (…)" text, with rot and scale appearing only when they are non-default.